The world definitions now decide differently which enemies each world's fights, hard fights and bosses draw, so the generated maps have changed. Several map-driven fight tests in this suite no longer hold. The scripted classic run clicks a marker that no longer leads to the expected fight. The double-fight and choice-fight tests accept whatever enemy a seed happens to produce, so how long a fight lasts, and whether it ends within the waits, varies from seed to seed. These tests should check the same behaviour as before, but on fights whose enemy is known, and they should pass reliably on the new maps.

The classic-run test clicks MainGameplayUI.OnClickGo and then LocationNodeTarget#2, waits 15, closes CanvasItemFound and asserts a fight started, that NodeIndex is 2 and that NodesVisited is just 0. With the new world content, the fight that the test relies on is now probably behind the first marker on that seed's map. So I make it click LocationNodeTarget#1 and expect NodeIndex 1. The gold range and the single-encounter check still describe the same outcome and keep their values.

The other two tests choose their seed through Seed with a predicate on the node. Today that predicate only asks for a DoubleFight node, or for a TwoFightInARow event followed by some fight. That leaves the enemy to chance. Because the worlds' enemy pools changed, the first matching seed can now give a tougher or slower enemy. The double-fight test then needs a long wait of 55 and may still be fragile. I could just raise the waits, but that makes the tests slow and still depends on luck. It is better to narrow the predicates on Parameters[0], which probably holds the fight's enemy type. The double fight has to be a GobelinAssassin, and the fight after the two-fights event has to be a Froggy. With a known enemy, the double fight ends in far less time, so 30 is enough for the wait before CanvasItemFound.OnClickClose.

One thing to watch: narrowing the predicate means Seed has to search further, so such a node must actually exist within the range of seeds it tries, on the world these tests use. I still need to check that both enemies really appear in those node types after the world changes. Otherwise Seed will fail or loop.

The tests should still pin down the same things: the right NodeIndex and visited nodes after the classic run's first fight, a hard encounter plus an item or extra gold from the double fight, and that the chained fight goes on or stops as chosen. None of them should show an exception in the output.